The search dialog's text-changed handler still has the designer default name textBox1_TextChanged, even though the control it serves is textBoxSearchText. Rename the handler to match its control, so readers and the Forms designer can tell which box it handles.

The search box is named textBoxSearchText, but its TextChanged event is wired to textBox1_TextChanged. That is the name the designer gives a handler for a control called textBox1. The handler casts sender to a TextBox and uses its text to enable Start, so it only ever serves this one box. The leftover name hides that. The main form is getting the same cleanup, with comboBox1_SelectedIndexChanged and the misspelled toolStripMenuItemDesectAll_Click being renamed, so this dialog should follow the same naming rule.

The method and its subscription in InitializeComponent have to change together, or the build breaks on a missing method. I could leave the designer line alone and point it at a wrapper, but that keeps the old name around for no reason. The handler body stays as it is, including the untrimmed-text behaviour its comment describes. I should search the project for any other reference to the old name. A quick check is that the form builds and that typing whitespace-only text still leaves Start disabled.